The small port-probe script prints a token value that doesn't match what the tests use. It also reads the port name back through the model objects instead of reporting the argument it was given. The token should match the tests, and each line should report the port passed on the command line, so the script and the suite exercise the same setup.

The script is a file-based program pointing at the Utils project. For each command-line argument it builds a `DevicePortInfo` and a `ScanBoardPositionNew`, copies the name from one to the other, and prints `position.SelectedPortName` along with the flags, indices and `GlobalData.PingDrToken`. The token it sets is "example-token", while `TokenIsSharedAcrossThreads` sets "token". That mismatch makes the script's output harder to compare with the tests.

I'll set the token to "token" and use the loop variable `port` directly, both for `SelectedPortName` and for the printed name. That keeps the printed name tied to the input instead of to a property round-trip. The flags and indices still come from `info` and `position` as before. The test file is being tidied alongside: it reads the token on a plain `Thread` rather than `Task.Run`, and it inlines the flag check. No other code needs touching. The tests should keep pinning that the token is visible across threads and that both port flags default to false independently.